The test fixture currently puts the alliance war in its preparing phase, so the game never reaches the war's fight. I want the fixture's war to be open with the fight running, so the tests cover what players do during a live war. That covers entering the other alliance's kingdom from the rankings, tracking the other alliance's members, marches and rallies on the war's fortress and temple, and the war entry in the activity list.

Today the activity way-in check for "Event_AlianceWar" opens AllianceWarMainDlg and counts GroupItemRender rows in the table of the AllianceWarPrepareState component on stateManager.PreparingState, and expects 2 rows. Once the fixture's war moves into its fight, the dialog will probably show its opened state instead, so the check has to look there. It will read the table on the AllianceWarFightStartState component of stateManager.openedState and still expect 2 rows. I am not adding a new criterion. I am pointing the existing one at the state the dialog now shows. How the dialog picks its state from the war's data still needs a look.

Other tests must change along with this one. The rankings Goto and the fight's enterBtn should call AC:getPositionForInvade with opp_alliance_id 202. Because the stronghold is below level 10, they should toast toast_alliance_level_kingdom_teleport and no longer show the not-open toast. Tracking should call AC:startTrack. Marches onto the war's fortress and temple should carry is_ac_march. The tests should check that the activity row count stays at 2 under the new state.